The questionnaire page and several other pages hard-code the same strings over and over. The network-failure alert text is pasted into every HttpRequestException handler. Question codes ST01 to ST06, the "Si"/"No" legends, the pill captions, the parameter module name and the questionnaire type names sent to the server are all repeated inline. A typo or wording change in any of them has to be hunted down file by file, and one missed copy quietly breaks matching against server data. I want these values defined once and used everywhere, with no change in behaviour.

Today the questionnaire page works entirely with inline literals. It fetches parameters with GetParamsModule("QUESTIONARIES"). It takes ST01 out of the vacation list with Where(...).Single() and fills the fixed header controls by comparing questionCode with "ST02" through "ST06". It writes "Si" or "No" into LblRes2, LblRes3 and every item's legend. It switches pills with "Histórico" and "Responde el cuestionario", and it tags the two submitted questionaries as "STANDARD" and "SHUTDOWN_TRAVEL". Every HttpRequestException handler, here and on the other pages, shows the same hand-typed sentence, "Hubo un incoveniente accesando a la información."

This is duplication, not a bug. It still carries risk, because several of these strings are really keys. The question codes must match what the server sends in questionCode. The typeQuestionary values are probably read by the backend to tell the standard questionnaire from the shutdown/travel one. The pill captions are probably matched against the pill labels inside PillActivate, so a stray accent would keep a pill from activating. Keeping a dozen copies in sync by hand is how one of them drifts.

I'll route all of them through AppConstants. The entries are ERR_API_CALL, QUESTIONARIES, HISTORICO, RESPONSE_Q, ST1 to ST6, SI, NO, STANDARD and SHUTDOWN_TRAVEL. The other pages that share the error alert get ERR_API_CALL. The suggestions page also sets suggestionType from COMPLAINT_COMEDOR and COMPLAINT_TRANSPORTE, since that value picks the reasons category. I prefer one static class of const strings over resource files or an enum. Resource files would bring in localisation machinery the app doesn't use. An enum would need string conversion at every comparison and in the serialized typeQuestionary, and the code compares and sends plain strings.

The main edge case is that each constant has to hold exactly the literal it replaces, with the same case, zero padding and accents. That means "ST01" and not "ST1", even though the names are shortened, and "Histórico" with its accent. If anything differs, ST01 can't be found and Single throws, whose message the general catch then shows. The header rows would silently stop filling, or the server would get an unknown questionnaire type. The alert text is user-facing only, so it is safe to fix its spelling in that single place if we choose to. The other values should stay byte-for-byte identical.

I'm leaving some literals alone on purpose. The "Error" and "OK" alert buttons stay as they are, and so does the "SUGERENCIAS/" header prefix, which sits outside the scope of this cleanup. I also need to check every checkbox handler: ChkRes2 through ChkRes6 and the handler that resets answers, which skips ST01 and rebuilds legends. None of them may keep a bare code that would escape a later rename. Any other page that still hard-codes the network error message needs a look too, so that the message lives in one place.

A test should pin the constant values themselves. It should assert that ST1 through ST6 equal "ST01" through "ST06", that STANDARD and SHUTDOWN_TRAVEL equal the server's type names, that QUESTIONARIES is unchanged, and that HISTORICO and RESPONSE_Q equal the pill captions. Beyond that, loading a questionnaire whose result set holds ST01 to ST06 should still put ST01 into the standard list and set the header labels and checkboxes from questionResp, where 0 means No and anything else means Yes. A saved submission should still carry the same two typeQuestionary strings.